Parameter names throughout the buff/debuff classes and Character carry odd numeric suffixes like ownerChar1 and damagePerSec1. These make the signatures hard to read and confusing at call sites. They should get plain descriptive names, and behaviour must not change.

In Debuff_Fire, Init takes ownerChar1 and damagePerSec1, and Reset takes damagePerSec1. The suffix exists only so the parameters don't collide with the ownerChar and damagePerSec fields. The same habit shows up across Character, the other buffs and debuffs, Weapon, and Projectile. I want the parameters to describe what they are. For the owner I use owner, since it differs from the field name. For damagePerSec I keep the natural name and qualify the field with this., which matches how SetSpeedUp and SetOwner are being handled.

The risk is shadowing. Once the parameter is named damagePerSec, any unqualified use inside the method resolves to the parameter, not the field. In Init and Reset the only uses are the assignments, so qualifying those keeps the field updated. I still need to check that nothing later in Init reads the field expecting something else.

Parameter names aren't positional, so callers are unaffected unless they use named arguments. Those are probably rare, but worth a search. A test should confirm that after Init and after Reset, the field holds the value that was passed in.